The certify-and-upload tests have fallen behind the app and its test data. Pressing Done after a scan now brings up a dialog that must be acknowledged before the results list appears. The G-RFAB scan control (2001) also has a fourth item: a second first-officer tag, ...030D44, beside CPT, FO and G2. The tests still expect three items and a 67% unscanned warning, so they should be brought in line. Separately, nothing checks that user feedback is still there after a restart, or that feedback for a second aircraft is stored beside the first instead of replacing it.

The shared `Scanned` helper in this class logs in, downloads G-RFAB and scans. It then goes straight from "click DoneButton" to "click save_btn" and "dialog Yes", and asserts that the main activity is back. The app now raises a dialog on Done, so that sequence stalls on the dialog and the save click never lands. The same scan sequence appears inline in the test where a second user certifies without being asked to change PIN. Both places need a "dialog OK" right after Done. I'm adding the step where it's used rather than hiding the dialog, because the other scan suites now acknowledge it the same way, and the dialog is real app behaviour the tests should go through.

The other drift is the scan control itself. G-RFAB 2001 now holds four items, with ...030D44 sitting at the first-officer position next to ...030D42. I'll update the header comment so the tag list stays truthful, since the other tests here rely on it for which EPC is which. The upload test asserts `totalEquipment="3"` and has to become 4. The certification warning test reads "67% Items unscanned", which was two of three unscanned. With the extra, never-scanned item the same run leaves three of four unscanned, so it becomes "75% Items unscanned". The comment says AEROCO warns over 50% unscanned, so the warning still shows at 75%.

I'm deliberately not touching the "Equipment modified: 0, signed off: 1" message or the `epcHex` line for Fo. The extra tag isn't scanned in those runs, so it shouldn't change what the server reports as signed off or as scanned with action S. If either of those moves, that's a real change to look into, not a fixture update. For the same reason I'm leaving the `userFeedbackText` assertion alone.

For feedback persistence, I want a test that crosses a process restart. The first session downloads G-RFAB, types "Galley G2 placard loose" into `userFeedBackEditText` and saves with Button2. Then I keep `app.Home` and close the session. A second `AppSession` on that home logs in with `configure: false` so the settings aren't reset. Opening `user_feedback` should show the earlier text, which proves it's read back from storage and not held in memory.

The same session then closes the dialog with Button1 and downloads G-RFAA. It reopens feedback, picks the second entry in the list (probably the aircraft picker, since two are now loaded), types "Seat 1A cover torn" and saves. The edge case I care about is a save for one aircraft overwriting the whole file. So the test checks `userfeedback.xml` for both entries, keyed `G-RFAB_2001` and `G-RFAA_1001`, each with its own text. How the list orders the two aircraft still needs a check, so that "item list 1" really selects G-RFAA. I'm inferring that from the download order.

Elsewhere, the other scan and replacement suites also gain the acknowledgement after Done. Their list indices shift because of the extra item, which is why G2 moves from position 2 to 3 in the exception report. Those are separate updates. In this file the change is limited to the dialog step, the counts that follow from four items, and the new persistence test.